When a product has no stored 3Plenish part id (for example because the id was lost), the refresh always creates a new part. That leaves a duplicate at 3Plenish even though a part with the product's ERP number already exists. The refresh should find and adopt that existing part, and create one only if none exists.

When `partId` is blank, the postprocessor sets the local id to an empty string. It then tests that id and always calls `CreatePartAsync`, so the branch that handles an existing part never runs from here. Any product whose stored `3PlenishId` was cleared gets a fresh, duplicate part on every such refresh. The service already has `GetPartIdAsync(erpNumber)`, which queries the parts endpoint by ProductId. The fix is to seed the id from that lookup, and the existing `id.IsBlank()` check then falls through to creation only when the lookup finds nothing. Reusing this existing lookup is simpler than adding a new search path.

That lookup adds the ERP number to the query string unencoded, and the value is no longer only used internally. I will escape it with `Uri.EscapeDataString` and guard against null. The rest of the lookup still needs a look to confirm what it returns when no record matches. It should be blank, so creation still happens.

A test should create a product and its part, then clear the product's `3PlenishId` and run the refresh again. It should assert that the run succeeds and that the saved id equals the original part id, not a new one. The existing create-and-token test should move into a shared helper so both tests can use it.